The routine that draws the mouse-wheel scroll marker keeps its two colors in variables called black and white, but they are really a gray (or white, if the page itself is gray) foreground and the page background. The names mislead anyone reading or changing the drawing code. The ruler text drawing also carries casts that add nothing. Please make this code read honestly without changing what appears on screen.

In the wheel-marker drawing, the variable named black starts as ToColor(0x7f7f7f), which is gray, and becomes Color.White when that gray equals PageColor(). The variable named white is simply PageColor(). They then feed the outline pen, the fill brush of the outer ellipse and the brush for the small centre dot. So black is the foreground color and white is the background. With those names, a reader has to trace every use to learn what is drawn, and may "fix" a color that is not wrong. I am renaming them foreColor and backColor and updating each use: the pen, both SolidBrush constructions and the comparison with PageColor(). The logic, the size of 14, and the ellipse and dot geometry all stay the same, so the rendering must not change.

While in this file, I am also dropping the explicit (float) casts on the ruler DrawString call. Graphics.DrawString takes float coordinates, and rc.left+pad and y convert to float implicitly, so the casts are noise. I should confirm that the types of rc.left, pad and y still pick the same float-coordinate overload. This is a readability change with no intended behavior change. The useful check is that the wheel marker looks the same on the default page color and on a gray page, where the foreground switches to white, and that the ruler labels stay where they were.